In GameManager, the two places that build reward text switch on `_rewardType` using the raw numbers 5 and 6. It is unclear which reward those numbers mean. The cases should be readable and stay in step with the reward type definitions, with the same text produced.

There are two switches on the integer `_rewardType`. The first builds text from `_amount` and the second from `_rewardAmount`. In each, case 5 appends the localized "mfCandiesEx" string and case 6 appends "mfFishheadsEx". Any other value leaves `rewardText` empty. The numbers are magic values: a reader has to guess that 5 means coins and 6 means gems, and if the enum is ever renumbered these switches silently drift. I'll use the existing `RewardType` enum cast to int, `(int)RewardType.Coins` and `(int)RewardType.Gems`. That way the parameter and call sites can stay ints. I also avoid the wider edit of changing the parameter type to `RewardType`, which would ripple into callers.

Before doing this I need to confirm that `RewardType.Coins` is really 5 and `Gems` is really 6. If they aren't, this quietly changes which text appears. The enum values must be compile-time constants for them to be legal case labels, and they are. A test should check that 5 and 6 still produce the candies and fishheads strings in both methods. It should also check that other values still give an empty string.